Some commands in the Example tool accept arguments that have the right count but are still wrong, such as an unknown photometry mode, or two arguments where the article-file command needs one or three. They currently run on and misbehave. They should print the same usage text and exit with code 2.

Today Main checks only that the command name is known and that enough arguments follow. If that fails, it writes the usage lines to stderr and returns 2, all inline. The individual jobs are void methods that Main calls before returning 0. A job that finds its arguments invalid has no way to reuse that usage text or to exit with the same code. For example, the photometry job gets a mode outside "relative-to-absolute", "itable" and "rotate", and ArticleFile gets exactly two arguments, where args[2] would be out of range.

I'll move the usage printing into a static Usage method that returns 2, and have Main return Usage(). The jobs can then call Environment.Exit(Usage()) and stop at once. I'd rather not change every job to return an exit code, since that would touch all the Commands entries. The text and the code 2 stay exactly as they are now. Tests should pin down exit code 2 for a bad mode and for a two-argument ArticleFile call, and exit code 0 for valid calls.